Several test classes in the PilotPDF test project each hand-write a full implementation of IDialogService. Most of the members exist only to throw NotSupportedException, and the few a test needs are buried among them. Every time the interface gains or changes a member, each of these fakes has to be edited in the same way. The test fakes should list only the dialogs each test actually uses. Any other dialog should still fail loudly, so that an unexpected dialog call is caught. Test behaviour must not change.

Today RecordingDialogs in this test file implements IDialogService directly. It gives real bodies to ShowException and ShowError, which record the exception, or the message, process name and additional content, into lists the test asserts on. Every other member is a stub: the event has empty add/remove, UiThreadDispatcher returns null, and the rest of the Show* methods and OnClickSubmitOnConnectDialogEvent throw NotSupportedException. Other test classes, such as Dialogs and FakeDialogs, repeat the same boilerplate with a different handful of real members. That duplication is the problem. The interface has many members, and each fake copies all of them.

I'm adding one shared internal base class, DialogServiceDouble, in the test project. It implements IDialogService with every member except the event virtual. Each one throws NotSupportedException, except that UiThreadDispatcher returns null and the event accessors are empty, so the defaults match what the fakes do now. RecordingDialogs then derives from it and overrides only ShowException and ShowError. I chose a base class over a mocking library because the tests already rely on hand-written fakes that record calls into public lists. Keeping them plain subclasses avoids a new dependency and leaves the assertions as they are. The throwing default keeps the rule that any dialog a test doesn't expect fails the test.

The overrides have to keep the exact signatures, including the optional parameters on ShowError, or they won't override anything. The event isn't virtual, but nothing here needs to customise it. Dialogs overrides UiThreadDispatcher, which is why that property has to be virtual. The same conversion applies to Dialogs and FakeDialogs, and any remaining fakes in the project probably need a look too. No new test is needed. The existing assertions, such as Assert.Empty on dialogs.Exceptions, should pass unchanged, which shows the recording behaviour survived the move.